The IP/country component's log handling is fragile. If writing the connection or event log ever fails, later log writes can block forever. Creating a new component instance while another one is writing a log can break the locking between them. Several setup methods report failure even when they succeed. Flushing the connection log throws away the counts it held instead of keeping them in an archive. File readers and writers can stay open after an error. I want log access to stay coordinated and recover after errors, honest return values, and flushed counts kept.

Today the two log semaphores, m_ConnLogSemaphore and m_EventLogSemaphore, are static fields, but the IPCountry constructor assigns them each time. It creates a Semaphore(0, 1) and then releases it once. So every new instance swaps out the semaphore that all instances share. Suppose one instance has waited on the old object and a second instance is constructed. The first then releases the new object, which already has its one slot free, so that Release probably throws. Meanwhile a third caller can get in alongside the first. A static field should be set once, so I am moving both to field initializers with an initial count of one and a maximum of one, and taking the assignments out of the constructor.

The second cause is that the wait/release pairs are not protected. CreateDefaultConnLogFile, CreateDefaultEventLogFile and the archiving routine at the top of the connection-log section all call WaitOne and then do file I/O. If that I/O throws, Release is never reached. A StreamWriter on a path that is a directory is one way this happens. After that, every later caller waits forever. I am wrapping each of these bodies in try/finally so the release always runs, and I am letting the exception still reach the caller. Swallowing it would hide real failures.

Alongside this, the code opens StreamReader and StreamWriter and only closes them on the success path, so an exception in the serializer leaves the file handle open. I am converting these to using blocks throughout: the white list, black list, banned-country, country-IP and event log loads, both Save paths, and the connection log read. In that read, the StreamReader wraps a FileStream opened with FileShare.ReadWrite. Disposing the reader also closes that stream, so one using block is enough there.

Several methods declare bRet and return it but never set it to true. These are CreateDefaultConnLogFile, CreateDefaultEventLogFile, and the method that ends by flushing and closing xmlTextWriter. Callers such as CheckForFiles and LoadLists then probably see false even when the file was written. Each of these should set bRet once its work is done: inside the try for the two create methods, and after the writer is closed for the third.

FlushConnectionLog currently updates the log and then recreates an empty default file, so the accumulated counts disappear. The archiving routine, which I take to be BackupCurrentLog, already moves ConnLogFileName to a name from CreateLogArchiveName. I am calling it between the update and the recreate. That routine sleeps for a second before the move and ignores a failed move, which I am leaving as is. The lookup method that calls LoadLists and then checks m_WhiteListIPList should also hold m_ConnLogSemaphore while it works with the lists, so its reads do not overlap a connection log rewrite by another instance.

Tests should pin down several things. LoadLists and CheckForFiles should return true on a fresh directory. After FlushConnectionLog, the live log should have no rows, and an archive file in the directory should still contain the country counts. There should also be a test that puts directories where connectionLOG.xml and eventLOG.xml belong, expects both create methods to throw, removes the directories, and checks that UpdateConnectionLog and SaveEventLOG still finish within a timeout. The same test should then construct many IPCountry instances while another task keeps calling UpdateConnectionLog, with no exception from the semaphore.